The dice-rolling helpers name their flat adjustment parameter `modifier`, which is easy to confuse with the combat modifiers computed around them. Callers in the combat code need to pass that adjustment under the helpers' clearer `offset` argument name so the code compiles and reads unambiguously.

In CombatSimulator, the hit-location roll calls Chance.rolld100 with a named argument modifier:0, and the damage loop calls Chance.rolld6 with modifier:0 once per impact level. Because these are named arguments, they only compile while the parameter in Chance is literally called modifier. The parameter is being renamed to offset in the Chance helpers, which are probably in another file. So every named call site has to follow, or the build breaks. Behaviour stays the same: the value is still 0 in both calls, so the d100 table lookup and the per-level d6 damage are unaffected.

I could drop the named argument and pass 0 positionally. But the name documents intent at the call site, and it guards against a silent mix-up if the helpers ever gain more parameters. I still need to search the rest of the project for other calls that use modifier: with rolld100, rolld6 or any other Chance roll. A test should check that each roll stays in its range with offset 0, and that a nonzero offset shifts the result by exactly that amount.